The hopeCloud register button does nothing, and the settings button does nothing either. Users cannot create an account for their company from the client, and they cannot point the client at a different server. Registration should contact the server and show its answer to the user.

The provider already connects through TestAssociateEx and sends SendRegisterMsg. The UI's hopeCloud_Register handler is empty. The provider class needs a method that connects to the given IP on port 60502 and sends the register message. It uses CompanyID with no permissions and UTF-8 password bytes. It then looks up the response by identify code. If the code is 0 or SearchRespInList finds nothing, I return "连接服务器失败". Otherwise I map the notice's lNoticeReason through ErrorDic and fall back to ErrorDic[50] when the reason is unknown. Returning a string keeps the window code simple. The handler just shows it.

The window has to check that the two passwords match before it calls the provider. It also needs the server IP, so Btn_Setting should store ServerIP and save it through SaveIPFromXML. Tests should cover a connection failure, a known reason code, and an unknown one.